In `AddPermissionsCell`, the table section that holds the permissions cell has a name that marks it only as the second support-settings section. It reads like a leftover and hides its purpose. Give it a name that says what it holds, without changing behaviour or layout.

`AddPermissionsCell` creates a new `TableSection`, adds it to `SupportSettingsTableRoot`, and puts a `CustomViewCell` with `StyleId` "none" into it. The local is called `supportSettingsTableSection_2`, which only says it is the second section. The comment above it says the section exists for spacing, but what it actually contains is the permissions cell. A reader has to work out from the cell contents what the section is for. This is a naming problem only, not a bug.

I'll rename the local to `permissionsTableSection` and update its two uses, where it is added to the root and where the cell is added to it. I'm keeping the spacing comment because it still explains why a separate section exists. The variable is local, so nothing outside the method can refer to it and nothing else needs to change. Order, styling and layout stay the same, so no new test is needed. A quick look that the settings page still shows the permissions row in its own section is enough.